The field in GameStateManager that tracks whether Escape is held during play is called isSelect. That name suggests menu selection, not an Escape press, so the play-to-menu logic is misleading to read. The field should be named for what it tracks, with no change in behaviour.

In the play state, GameStateManager uses a bool to detect when Escape is released. When input.escape is true and the flag is unset, it sets the flag. When input.escape is false and the flag is set, it switches state to eGameState.menu and clears the flag. The flag is named isSelect, and it sits beside isSelectUp and isSelectDown, which really are menu navigation flags. A reader could easily assume it belongs with them. I'm renaming it isEscape so it matches input.escape. The logic stays exactly as it is, including the transition on release rather than on press.

I still need to search the rest of the class for other uses of isSelect, such as the menu or pause cases, and rename each one. Otherwise the build breaks or a leftover field quietly survives. Nearby files have similar misleading names, like radius for a grey shade, color_0 for a green channel and scorePair for a single line, and I'm renaming those the same way. No test should change, but a check that releasing Escape in play enters the menu exactly once would pin the behaviour down.